The two helpers in Module1 that move text between .NET strings and the native market-data structures have short names that say nothing about what they do: one copies a string into a fixed-size native char buffer, the other reads a zero-terminated ANSI string from a pointer. Anyone reading the market-data and response-info callbacks has to jump to the helper bodies to understand a field assignment. Please give these helpers descriptive names and update every caller, with no change in behaviour, so the field-mapping code can be read on its own.

Module1 holds the glue between the native market-data API and the managed callback objects. Each callback gets raw pointers and builds managed fields by reading at fixed offsets: the error id as an int at the start of the response-info record with the message text right after it at offset 4, and for depth market data the trading day as an int, InstrumentID from offset 4, ExchangeID from offset 36, then doubles from offset 40 on, a single-byte status at 340, and OpenRestriction read from 341. Every text field goes through uo, which just calls Marshal.PtrToStringAnsi and returns null for a null pointer. The opposite direction goes through un, which allocates an ANSI copy of the source with Marshal.StringToHGlobalAnsi, copies it into a destination of a given size while truncating when needed, and leaves the destination alone if the conversion returns null.

What is wrong is only naming. The meanings of uo and un are unclear from their names, so a line like the ErrorMsg assignment reads as an opaque call, and the direction of conversion cannot be told from the call site. I want the names to say what happens: PtrCharToString for reading a char pointer into a string, StringToPtr for writing a string into a native buffer. I am keeping the signatures, the internal static unsafe modifiers and the bodies exactly as they are, and the existing summary comments already describe the behaviour, so they stay valid under the new names.

I considered swapping the helpers for direct Marshal calls at each site, since uo is a one-line wrapper around PtrToStringAnsi. I prefer keeping a named helper: it puts the ANSI code-page choice in one place, and un does real work (allocation, bounded copy, null handling) that should not be repeated. A plain rename is the smallest change that fixes readability without any risk to the conversion logic.

What else has to change is every caller. In the callbacks I can see, uo is used for the two ErrorMsg reads in OnRspDepthMarketDataSubscribe and OnRspDepthMarketDataCancel and for InstrumentID, ExchangeID and OpenRestriction in OnRtnDepthMarketData; all of those switch to PtrCharToString. For un I still need to search the project, because Module1 is a partial class and the helpers are internal, so another partial part could call them; probably the request-building code that fills instrument ids before subscribing uses un, and those sites need the new name too or the build breaks. Since the compiler will flag any leftover reference, a clean build is a good check that nothing was missed.

Behaviour should not move at all, so a test should pin it down rather than look for anything new. Reading a null pointer with PtrCharToString must still give null; reading a buffer with text followed by a zero byte must give just the text; a depth-market-data buffer filled at the known offsets should produce the same InstrumentID, ExchangeID and OpenRestriction values as before. For StringToPtr, a string longer than the destination size should be cut to fit, and a round trip through StringToPtr and PtrCharToString for a short ASCII id should return the original string.